Reading a document whose field entry lacks the file-specification dictionary, or holds something other than a dictionary there, crashes with a null reference instead of simply finding no embedded stream. The lookup should return nothing in that case so that processing continues for such documents.

In DocumentCatalog, the loop over a field looks up an entry with StringLookup.agku and casts it with "as PdfDictionary2" into fileSpec. It then indexes fileSpec straight away to check for a PdfStream. If the key is absent, or holds a value that is not a dictionary, the "as" cast yields null and that first indexer call throws. The guard checks whether the inner entry is null but never checks the container.

I am adding a null check on fileSpec at the front of the existing condition, so short-circuiting skips the indexer. This keeps the current fallthrough: when no stream is found, control carries on as it does when the inner entry is missing, and the caller probably ends up with null. I prefer this to wrapping the loop in try/catch, which would also hide unrelated faults. The Document class has the same pattern with its entry variable and needs the same guard. A test should load a field with no file-spec dictionary, and one where that key holds a non-dictionary value, and expect null rather than an exception. A third case should confirm that a present spec with a stream still returns that stream.